The forging-potential record reader is moving to an `out` result, so it always sets the record itself instead of filling one the caller prepared. The native forging-potential restoration code still passes the record by `ref`, so it will no longer build against the reader. It needs to follow the new contract without changing behaviour. Items with no record, or a damaged one, must still be refused with the same messages. Restoring must still never raise the saved base maximum.

Two places read the saved record, and both call `NativeForgingPotentialRecord.TryRead(value, ref record)` after setting `record` to `default`. The first is the check that reports why an item cannot be restored. The second is the restore itself, which throws `InvalidDataException` if the key is missing, the record cannot be read, or the requested base is above `record.BaseMaximum`. With the reader taking `out`, a `ref` argument is a compile error, so each call needs `out record`. I will keep the existing `default(...)` initialisers. With `out` they are redundant, but they are harmless, and removing them gains nothing here.

Behaviour should stay the same. In the check, a failed read returns false with the "unsupported or damaged" message before `record` is used. In the restore, the `||` chain only reaches `baseMaximum > record.BaseMaximum` after a successful read. So whatever the reader writes on failure is never observed, and the "equal or lower but never raise" rule still compares against the stored value. Other callers of `TryRead` elsewhere in the project probably need the same change and still need a look. Tests should cover four cases: an item with no custom data or no record key is refused, a malformed record value is refused with its original data kept, a valid record restores at its base or lower, and a request above the saved base throws.